In Level 4 the pet has two climbing spots at the same x: the stool takes it up to layer 3 and the ledge takes it up to layer 6. Both are clickable from the start, so the climb can skip a step or offer the wrong spot. After a drop, for example when a bird knocks the pet off the ledge, the pet should always be able to climb again from the bottom. Only the next valid step should be clickable at any time.

Right now Level4Scene creates the stool and the ledge as PetBackgroundObject click areas, each with a PetClickHandlerLadder holding its layer (3 or 6) and a landing position. Both start active and neither refers to the other. That means the ledge's click area is there while the pet is still on the floor. It also means nothing resets the pair after a fall, so the climb-again flow the tests want is not guaranteed. I want the two to alternate. The ledge starts inactive. Each ladder gets a target naming the other, so landing hides the area just used and shows the next one. The stool points at the ledge, and the ledge points back at the stool, so after any drop the stool is on offer again. Making a separate reset on fall would spread the logic across the enemy and shadow code. The alternating pair keeps it in one place.

This needs a new target field on PetClickHandlerLadder, and its landing logic must hide itself and activate the target. I still need to check exactly how that is implemented. The ledge object has to be created before the stool's handler is configured, so the stool can reference it. The Level 4 tests should climb in two steps, stool to layer 3 and then ledge to layer 6. They should also show that after the bird knocks the pet down it can climb again.